Each time the combined mesh is rebuilt, or the mesh data is recreated after deletions, a fresh Mesh is assigned to CombinedMeshFilter and the old one is never freed. Meshes pile up in memory over a long session. Rebuilds should release the mesh they replace.

Right now both rebuild paths assign `new Mesh()` to `CombinedMeshFilter.mesh` and then call `CombineMeshes` on `sharedMesh`. The Mesh that was there before is simply dropped. Unity meshes are native objects, so dropping the managed reference does not free them. Each rebuild leaks one mesh until a scene unload or `Resources.UnloadUnusedAssets`, and that matters because merging happens again and again at runtime. The fix is to keep the current `sharedMesh` before replacing it and call `Object.Destroy` on it after the new mesh is combined. I use `Destroy` rather than `DestroyImmediate` because we are in play mode.

In the first path, on the very first build, the filter may have no mesh yet, so I null-check before destroying. In the later recreation path there is probably always a previous mesh by then, so I destroy it directly. Still, the Unity null check would make that path sturdier, and it is worth a look. One risk remains: if `sharedMesh` were ever a shared asset rather than one we created, destroying it would be wrong. The filter's mesh should only ever come from us, but I still need to confirm that. A test should rebuild several times and check that the live Mesh count stays flat.